After a sync, the tree reselects the wrong node. A switch node that is still in the tree gets swapped for another node found by index, or for the last switch. The user's current selection should stay put whenever that node still exists in the tree.

Right now GetPositionNode keeps `current` only when its Tag is an ICzgProtectInputBinding, that is, a vector node. For every other node it looks things up again. A node at Index 1 maps to the top-level node at index 0. Any other node maps to whatever top-level node has the same Index, and if none matches it falls back to LastOrDefault. That re-lookup makes sense when the sync has rebuilt the nodes and `current` is stale. But when `current` was never removed, it throws away a perfectly good selection. For example, a node at Index 1 that still exists jumps to index 0.

The simplest fix is to also keep `current` when it is non-null and its TreeView is still `treeView`. Checking whether it is still attached is cheaper than searching Nodes, and it also covers nested nodes that an index lookup over the top level would never find. Null and detached nodes keep the old fallback path. Tests should check three cases. An attached node at Index 1 stays selected. A detached node still maps by index. An empty tree returns null.